In the achievement panel, each type's row shows its award slots, but clicking a slot's icon does nothing, so players have no way to claim an achievement reward from the panel. Clicking a slot's icon should claim the achievement that slot stands for.

Right now AchieveDetal's setup only caches num, rate and the UIMoveEmptyScript components under "awardGrid" in buttons. Nothing reacts to a click on them. The way a slot maps to an achievement already exists: in InitAward, slot k of a type's row is achievement (Type - 3) * 5 + 3 + k. So the claim action only has to reuse that formula and send it through MsgCenter as message 12046, with the computed id as the payload. That keeps the panel decoupled from the network code, and it matches how other requests go out. A separate handler method per slot is possible, but one loop over buttons is simpler.

There are two traps. The lambda has to capture a copy of the loop index, or every icon will send the loop's final value, buttons.Length. And thisType must be read when the click happens, not when the listener is registered, because the row's type can be set after setup runs. A test should check that clicking slot k of a given type sends 12046 with the matching id. The panel is now loaded by the main buttons and opened from the day-task panel.